Case-history printouts drop pictures. When a row of attached pictures would run past the bottom limit, the row is simply not drawn. Unless some later section happens to draw it, the pictures never appear. They should instead carry on at the top of the next page.

Printing a second time, for example preview and then print, should also produce the full set of pictures again.

The print code also crashes in two cases: when the primary diagnosing doctor's number matches no employee, and when the content object is empty. In those cases the print should go ahead with a blank signature name rather than fail.

Today, when `p_intPosY + m_intHeight > 844`, the picture routine `m_mthPrintPic` draws nothing, pulls Y back by 20 and returns. It leaves `m_blnHasPrintPic` false in the hope that a later section tries again. The section that calls it, `clsPrintPic`, then sets `m_blnHaveMoreLine = false` unconditionally after the call. So even if the routine wanted another pass, it is overwritten. The same order appears in the `clsPrintPic` classes of the sibling print files. When the picture section is the last thing on the form, nothing ever retries and the pictures are lost.

I want the picture routine itself to be able to say "more to print". In every caller I set `m_blnHaveMoreLine = false` first and call `m_mthPrintPic` after it. That way a value the routine sets survives. When a row does not fit, the routine sets `m_blnHaveMoreLine = true` and pushes Y down by 500 instead of pulling it back. That probably sends Y past the page bottom so the caller's page-break handling starts a new page, but I still need to check how the caller tests the page end. Relying on a later section to pick the pictures up, as the old comment describes, is exactly what fails when no such section exists. So I am not keeping that approach.

Printing across several calls means the routine has to remember where it stopped, through the current-picture index `m_intCurrentPic`. Every section's `m_mthReset` must set it back to 0 alongside `m_blnHaveMoreLine = true`. Otherwise a second print run starts mid-list or prints nothing. That applies to the `clsPrintPic` classes and to the sections whose reset already clears `m_intTimes`, in this file and in the sibling print files that share the pattern.

The other fixes are plain null guards. `m_lngGetEmpByNO` can leave the employee object null, and then reading `m_strLASTNAME_VCHR` throws. I make the name an empty string instead, which flows into the existing "no name" path where neither name nor date is drawn. The content setter copies `m_dtmCreateDate` into the static `m_dtmCreatDate`, and I only do that when the content is non-null. One edge worth checking is a single picture taller than the printable band. If it can never fit, the routine could keep asking for another page, so I need to confirm how the height relates to the 844 limit on a fresh page.

Tests should cover several cases. A record whose pictures cross the 844 line should have the remaining rows appear on the next page. Printing twice after a reset should draw all pictures both times. A primary diagnosing doctor number with no employee record should print a blank name without throwing, and assigning null content to the printer should not throw.